When a test is started with a valid reference weight but a tolerance that does not parse, the start fails. The reference weight has already been overwritten with the new value, though. A failed start should leave the test parameters as they were.

Today the start handler parses args[2] as a weight in grams and writes it straight into testResult.TestParameters.ReferenceWeight. Only then does it parse args[3] as the tolerance with double.Parse. If that second parse throws, the start is rejected, probably returning false as a comment elsewhere says. The reference weight stays half-updated and no longer matches the tolerance, precision and unit. The cause is purely ordering: state gets mutated before all inputs are validated.

I'll parse the weight into a local first. I assign it to TestParameters only after the tolerance has parsed. Precision and Unit keep reading from TestParameters.ReferenceWeight afterwards, so they still come from the new value. Tolerance itself is assigned only once its parse has succeeded, so it cannot end up wrong either. I considered TryParse with early returns, but reordering is the smallest fix and keeps the existing exception path. The same pattern sits in several sibling test classes and the adjustment handler, so all of them get the same reordering. A test should start once with valid values, then with a bad tolerance, and check that ReferenceWeight is unchanged and the call fails.